The chat file transfer code in ChatFilesManager has several robustness problems. The shared dictionaries are touched from different threads without coordination. When the bridge reports a finished or failed upload, the waiting entry stays in the dictionary. Re-registering the same file link can throw a duplicate-key error. A file rejected as too large leaves its stream open. Temporary files stay on disk after a transfer object is disposed. A failed HTTP download is treated as if it succeeded. Transfers should work reliably under concurrency and clean up after themselves. Error responses should surface as errors instead of being stored as file content.

`_waitingForUpload` and `_clients` are plain collections that are accessed from bridge notification handlers and from the upload and download flows, with no locking. `DataFromBridge` calls `TryGetValue` on `_waitingForUpload` and never removes the entry, even when the state is no longer `CF_Uploading`. Because the entry is never removed, a later registration of the same `FileLink` through `_waitingForUpload.Add` throws on the duplicate key. I want the lookup and the removal to happen together under a lock on `_waitingForUpload`. The entry is removed only when the state is not `CF_Uploading`, since progress updates arrive repeatedly while the upload runs. The rest of the handling stays outside the lock so I don't hold it during callbacks. On the insert side, I use the indexer instead of `Add`, so a re-registration replaces the old entry rather than throwing. `_clients.Clear()` goes under a lock on `_clients`. Other places that touch `_clients` probably also need to lock on the same object, and I still need to check that.

In `GetStreamForUpload`, when `Size` exceeds `MaxChatFileSize`, the method throws and the `fstream` it just opened is never disposed. That leaks the handle and probably locks the temporary file. I dispose it before throwing. `Dispose` currently releases `_waitForPreview` and `_cancelWaiting` but leaves `TemporaryFile` on disk, so I delete it there when it exists. I swallow any exception, because a file that is still in use shouldn't make disposal fail. The download path calls `httpClient.GetAsync` and streams whatever body comes back, including error pages. Calling `EnsureSuccessStatusCode` makes a non-success response throw before anything is written.

Tests should check several things. Completion and failure notifications remove the waiting entry, while `CF_Uploading` progress keeps it. Registering the same link twice doesn't throw. An oversize upload leaves no open handle. Disposing a transfer deletes its temporary file. An HTTP 404 during download produces an error and no stored file.